The migration helper's names mislead readers. The variable for the per-user local application data folder is called `programData`, and a comment has to warn about it. The method that carries App.Config into the IVDR Config folder is named as a move, yet its own comment talks about a copy. I want the names to say what the code actually does, so maintainers stop misreading which folder is touched and what happens to the old file.

Right now `Main` reads `Environment.SpecialFolder.LocalApplicationData` into a variable called `programData`. The comment above it begins "Despite the variable name", which admits the name is wrong: this is the per-user folder, not the machine-wide one. Next, `MoveAppConfigSafely` gets the old ZalmeraSolidOrgans\Config\App.Config path, the new IVDR\Config folder and the new file path. The comment on that call says it skips "the copy operation" when the file is missing. So the method name and its described behaviour disagree. Before renaming, I check the body to confirm it really copies and leaves the old file in place.

I am fixing the names, not the behaviour. The variable becomes `localAppData` and the apologetic clause goes from the comment. The method becomes `CopyAppConfigSafely`, at both its declaration and the call, and the comment follows. Path segments and call order stay the same. The companion scheduler code has a similar issue: its `timeSpan` parameter is really a number of minutes, so it becomes `delayMinutes`. Nothing observable should change, so a test only needs to pin the existing outcome: the config ends up under IVDR\Config, the source file probably remains, and a missing source is skipped.